When an owned blob index is built from a node block and a sub-node block, the new index is registered only in its own OwnedBlobIndex, not in the shared index s. Lookups through s under z.End therefore never find it. The new index should be registered in s under z.End, with the new index recorded as owner.

Right now the method builds a fresh index, oLIB, from the node block (z.Step) and sub-node block (z.Limit). It creates an OwnedBlob whose Owner is oLIB and adds that entry to oLIB.OwnedBlobIndex under z.End. That means the index only knows about itself. The collection callers probably search, s.OwnedBlobIndex, never gets the entry. The doc comment even describes this as "owner of itself", so the comment wrote down the wrong behaviour too.

The fix is to add the entry to s.OwnedBlobIndex, keeping qPRec.Owner = oLIB, and to reword the comment to say it is registered in s. Add on a dictionary-like collection probably throws on a duplicate z.End. I still need to check whether callers can hit the same key twice now that everything lands in one shared map. The skip paths for an id of 0 or less, or one that cannot be found, stay as they are. A test should build the index and check that s.OwnedBlobIndex[z.End].Owner is the new index.